The many-chests minigame's payout code is cluttered with explicit integer casts around each win amount, which is the risk level times one of the `SLOTS.MINIGAME_MANY_CHESTS_WIN_*_MULTIPLIER` values. These casts make the repeated calls to `money_win` harder to read. They also imply a float-to-int conversion that may not really be happening. I want the payout expressions cleaned up to match the redundant-cast cleanup going on across the project. Every chest outcome must pay exactly what it pays today, with no change to rounding or to which multiplier applies.

When a chest opens, the handler in `MANY_CHESTS_MANAGER` picks an outcome by comparing `ALL.pom_int` against a ladder of thresholds: under 50, 60, 70, 75, 80, 90, and up to 100. The winning branches call `money_win(obj, ...)`. The amount is `PlayerPrefs.GetInt("MINIGAME_CURRENT_RISK_LEVEL")` multiplied by one of the `SLOTS.MINIGAME_MANY_CHESTS_WIN_n_MULTIPLIER` values, and the whole product is wrapped in an `(int)(...)` cast. In the last two brackets the multiplier also depends on `total_multiplier_count`. The cast appears in every one of these calls, so the noise repeats a lot.

The cast only does anything if the product is not already an `int`. `GetInt` returns an int. If the multiplier constants are ints too, the multiplication happens in integer arithmetic and the cast converts an int to an int. That makes it pure clutter, like the `as SLOTS`, `as TextMesh`, `(GameObject)` and `base.` qualifiers being removed elsewhere in the project. I believe the multipliers are integer constants, but that is the one fact this cleanup depends on, so I confirm it in `SLOTS` before touching anything.

The alternatives matter, because removing the cast is not always harmless. Suppose any of the five multipliers were a `float` and `money_win` took only an `int`. Then dropping the cast would stop the build, which is loud and easy to catch. The quieter risk is a `money_win` overload that accepts a float or double. In that case, removing the cast would send a fractional amount down a different path and change how payouts round. So besides the multiplier types, I look at `money_win`'s signature and any overloads. If either check fails, I leave the casts in place. I do not want to change the types of the constants just to make the code look tidier, since other code may rely on them.

Assuming the checks pass, the edit is mechanical. I remove the cast wrapper and its extra parentheses from each `money_win` call in the bracketed branches, including the `total_multiplier_count == 2` and `> 2` sub-branches of the two highest brackets. I keep every threshold, every comparison operator, and the choice of multiplier in each branch exactly as they are. This is a readability pass, not a balance change, and mixing the two would make any later payout question harder to trace. The `total_openings_count++` bookkeeping after the ladder is also left alone. Overflow behaviour stays the same as long as the product is int: the same int multiplication runs either way, so a very large risk level wraps or does not wrap exactly as before.

Nothing outside this file has to change for this part. The neighbouring cleanups in `COIN_MANAGER`, `Button`, `UpAndFade` and `RATE_GAME_SCRIPT` are the same kind of edit and do not depend on this one. I compile once after the change. A compile failure would be the clearest sign that my assumption about the constants' types was wrong.

For verification, a test should drive each bracket of the ladder with a fixed `ALL.pom_int` and a known risk level. It should check that `money_win` receives exactly risk level times the expected multiplier, using the same values as before the cleanup. For the top two brackets it should also cover `total_multiplier_count` at 2 and above 2. The test needs to pin down the value passed, not just that the code compiles, because an unnoticed change to a float overload would compile and still pay out differently.